The template text generated for dynamic content can be malformed. A dynamic content with only a default, or with nothing at all, still ends in "{% endif %}" with no opening "if". Entries without a flag attribute can also lead to an "else" with no preceding "if". The output should only close or branch on a conditional that was actually opened, so the template renders correctly.

Right now the loop over conditional entries sets `first = false` after every entry, whether or not a condition tag was written. In the branch that handles flag attributes, an entry with no flag attribute emits no condition but still appends its content, and it still clears `first`. After that, the default content is written with an "else" even though no "if" exists. Separately, "{% endif %}" is appended unconditionally, so a dynamic content with only a default, or with nothing, still ends in a dangling endif. The comments around both spots describe this behaviour outright.

My fix is to let `first` mean "a conditional tag has been opened". I clear it only where a tag is actually emitted: after the value-list tag is written and after the flag-based condition is written. I also append "{% endif %}" only when `first` is false. The default-content logic then works unchanged: an unconditional default when nothing was opened, an else branch otherwise. Reusing the existing flag fits better than adding a second counter. It probably also makes a later flagged entry emit the opening "if" when an earlier flagless entry came first. I still need to check how `ifOrElse` is derived. Tests should cover these cases: default only gives no else and no endif, an empty dynamic content gives no endif, entries that are all flagless plus a default give no else or endif, and a flagless entry followed by a flagged one gives one balanced if/endif.